The users table keeps passwords exactly as entered, and login compares them directly. Passwords should instead be stored as salted bcrypt hashes, and login should check the entered password against the stored hash. The login tests must keep working with hashed users.

The login query currently matches `password=@p`, so it only works while the column holds the literal password. The test helper `NewUser` writes `'pw'` straight into it. I'll switch the query to `password=crypt(@p, password)`, which reuses the salt stored in the hash. `NewUser` then inserts `crypt('pw', gen_salt('bf'))` so the test users match what login expects. `crypt` and `gen_salt` come from pgcrypto, so I still need to check that the test database and the deployed one have that extension enabled. Existing rows with literal passwords will no longer match and probably need converting.

The harness also needs attention. `atLogin` runs directly inside the `onForm` callback, probably from the timer tick. A refused login probably shows a modal message box, and that would block the same timer that is supposed to dismiss it. So I'll post `atLogin` with `BeginInvoke`, which runs it outside the tick. Afterwards, if `DialogResult` is still `None`, the login was refused, so I close the form and `Program.Main` returns. The tests should cover two cases: correct credentials open `MainForm` with the expected title, and wrong credentials end cleanly without opening it.